The desktop app's version "3.1.0" is hard-coded in many places: the HTTP User-Agent, the update toast, the diagnostics list, LAN discovery replies, the updater's newer-version check, support messages and the script injected into pages. Bumping a release means editing each one, and any missed spot reports a stale version. The version should be defined once and used everywhere.

Right now the API request builder sends the User-Agent "BraroVoDesktop/3.1.0" as a literal. The same string is repeated in the post-update toast, the diagnostics item, the LAN UDP discovery reply and the info payload, the status response, the WebView print hook's `EduDesktop.version`, the WhatsApp and mail support texts, and the updater's `Version.TryParse` baseline. The worst miss would be in the updater. If the installed version rises but that literal stays, `candidate <= current` compares against the wrong baseline and can accept packages that are not newer than the installed version. I'm routing all of these through `Config.Version`. I'm keeping the existing string concatenation rather than reading the assembly version at each call site, so every copy stays a plain, parseable string.

`Config.Version` has to stay a plain dotted string. `Version.TryParse` must accept it, and it must contain no quote, because it is spliced into the print-hook JavaScript. A const rather than a runtime property probably matters too. `PrintHookScript` is a `public const string`, and a const can only be built from other constants, so `Config.Version` likely needs to be a const to compile there. That still needs a look. A test should check that the User-Agent equals "BraroVoDesktop/" plus `Config.Version`, that `Config.Version` parses as a `Version`, and that the updater rejects a package whose version equals it.